In the EFD-Reinf 4020 event builder, the list of court-case expense entries is declared outside the loop over the judicial-process rows and then reassigned at the top of every iteration. Each row's list should live only inside its own iteration. This makes it clear that rows never share or carry over entries.

Right now `infoProcJudFinal` is created once before the `foreach` over `selectInfoProcJud`, and then reassigned to a fresh `List<DespProcJud>` at the start of each pass. The outer allocation is never used. Its wider scope also suggests the list might accumulate across rows, which it doesn't. A reader has to check the reassignment to be sure each `InfoProcJud` row gets only its own `DespProcJud` entry. I'm moving the declaration into the loop body as a `var` and dropping the outer one.

Behaviour should stay the same because the list is already reset per iteration. Before moving it, I still need to confirm nothing after the loop in this method reads `infoProcJudFinal`. If something does, the compiler will flag it. A test should check that with several court-case rows, each resulting entry carries exactly one expense record built from its own row's values, including the per-row lawyer lookup keyed by that row's `Id_InfoProcJud`.